The method in BaseScrollViewController that moves the scroll view's panel to a target point is hard to read. Variables like point1, pos1, pos2 and cr say nothing about what they hold. I want it renamed and tidied so the intent is clear, with the panel ending at the same position and clip offset as it does today.

The method takes a point and negates its position in the panel's local space through panel.cachedTransform.InverseTransformPoint. If the scroll view can't move horizontally or vertically, it keeps the panel's current local x or y on that axis. It then places the panel at that position and shifts clipOffset by the opposite of the movement, so the visible content lines up with the point. The logic is fine. The names are the problem: point1 is really the target position, pos1 is the old position, pos2 is only a copy of point1, and cr is the clip offset.

I'll rename these to targetPos, oldPos and clipOffset and drop the extra pos2 copy. Otherwise I'll leave the logic alone, including the mix of cachedTransform and transform. Smoothing that over is out of scope for a rename and could change behaviour. A test should pin down that for a given point and axis settings, the panel's final localPosition and clipOffset match what the current code produces.